The FPA128M T.C.G. panel is a separate hand-written copy of the receiver DAC panel that the FPR8 and FPR8A modules already share. Every fix to the shared panel has to be repeated there by hand, and the two copies can drift apart. The FPA128M panel should use the shared receiver DAC panel like the other modules. It must keep its own depth rules: point depths come from the active focal law's FW channel, or its AT channel when there is no FW. The A-scan start comes from that focal law. The FPR8 and FPR8A panels must behave exactly as they do now.

Today the shared panel's RefreshDAC leaves the controls untouched unless the active focal law has both a FW and an AT channel. It always converts with the FW channel. It subtracts the start of the A-scan acquisition that AcqASCANOf returns for the receiver setting. That suits FPR8 and FPR8A, whose settings carry their own AcqASCAN. The FPA128M copy works differently. It returns when there is no focal law. It falls back from FW to AT, so a law with only an AT channel still shows depths. Its A-scan start belongs to the active focal law's FocalLaw, not to the setting. A subclass that only supplies the DAC and an acquisition from the setting cannot express either rule, which is probably why the copy exists.

I want to keep one RefreshDAC and open only the two points that differ. First, I change AcqASCANOf to take the physical channel instead of the setting. The channel reaches both SettingRX and ActiveFocalLaw, so one hook covers both modules and I do not need a second abstract. Second, I add a virtual hook that picks the depth channel from the focal law, where null means leave the controls untouched. Its default keeps today's rule, both FW and AT present and FW used, so FPR8 and FPR8A need no override. Making RefreshDAC itself overridable would only bring back the duplicated body.

The FPR8 and FPR8A overrides change to the new signature and cast channel.SettingRX as before. The FPA128M class becomes a thin subclass. It passes its module type to the base and casts to ivSettingFPA128M for the DAC. It returns the focal law's AcqASCAN. Its depth-channel override handles a null law and the FW-else-AT fallback. The base default still reads law.ChannelFW without a null check, as the old code did. The old FPA128M class forced the switch and grid on in calibration mode and exposed ElectronicSystem. I still need to check whether the base does the same. I also need to check whether any caller sets ElectronicSystem on the FPA128M panel.

Tests should cover these cases:
- An FPR8 law missing AT still leaves the grid unchanged.
- An FPA128M law with only AT fills the grid using AT's sampling.
- An FPA128M panel with no active law changes nothing.
- FPA128M depths subtract the focal law's A-scan start, not a setting value.